Setting labeled field names on a SpatialFileGraphicLayer whose SpatialFileSet is null throws a null reference exception. The getters already tolerate a missing SpatialFileSet. The setter should do the same and quietly do nothing, so callers don't need their own guards.

SetLabeledFieldNames checks the runtime type of olayer. For a SpatialFileGraphicLayer it calls l.SpatialFileSet.SetLabeledFieldNames directly and returns. Its doc comment even says that, unlike the getters, it does not guard against a null SpatialFileSet. So a layer with no file set loaded yet blows up here while reading the same layer works. I'll add a null check on SpatialFileSet before the call and keep the early return, which makes the setter behave like the getters: nothing happens for a missing set, just as unsupported layer types are ignored. I'll also change the summary to say it now matches the getters.

I'm not throwing a clearer exception instead, because the read side and the handling of unsupported types both favor silent no-ops. The WrapperSetGraphicLayer branch probably needs a similar look, but I'm leaving it alone here. A test should build a SpatialFileGraphicLayer with a null SpatialFileSet and check that the call doesn't throw. A second test should check that a non-null set still receives the list.